After the retinue info pop-up has been opened once in the ranked-battle (peak) view, every later opening through the normal single-argument path still shows the ranked-battle view and keeps the old close callback. Opening the pop-up from a retinue portrait or soul-job bar should show the normal view each time, not inherit state from an earlier ranked-battle opening.

Right now `peakType` is set to true by the three-argument `ApplyInfo` and never reset. The doc comment on it says as much. Because the pop-up instance is reused, a later call to the one-argument `ApplyInfo(C_Retinue)` still sees `peakType` true and renders the peak view. `action` also stays set, so the stale ranked-battle close callback can still fire. I can't simply clear `peakType` at the top of the one-argument overload, because the three-argument overload routes through it and would wipe the value it just set.

So I'm adding a one-shot `peakPending` flag. The three-argument path sets it just before delegating. The one-argument path resets `peakType` and `action` only when the flag is not set, and always clears it afterwards. Direct calls then get a clean normal view. `formationID` is left alone, which seems harmless but is worth a look. A test should open the pop-up peak-first, then normal, and check that the normal sections show and no old callback runs. It should also check that peak-then-peak still shows the peak view.